After winning a MOBA match, the player's Elo rating is not reliably shown or saved. The victory screen should show the new rating together with the gain, as "new (+gain)", where the gain is the arena K rating. The profile's Elo score should be raised by the same amount by the time the player is back in the main menu. Separately, when the weekly PvP currency cap cuts a win reward short, the shared "Win" reward definition must not be changed. If it is, every later win grants the wrong amount.

The existing victory test checks PvP currency, the "(40 / 500 …)" weekly progress line and a few screen elements, but nothing about Elo. Its taps run straight through both stages of menu_mobaVictory, so nothing checks the rating stage between them. I suspect the rating step either never updates MobaSection.EloScore or shows a value that does not match what is stored. I will check the victory flow and the code that writes the Elo score. I want the displayed value and the stored value to come from one calculation, old score plus ArenaTableComponent.K_Rating. Then the screen and the profile cannot disagree, and I will not need a second formula in the UI.

The capped case worries me more. When the player is near the 500-per-week limit, the reward is cut to whatever room is left, here 20 instead of the full amount. The cutting code probably lowers PvPCurrency on the entry it reads from MOBADataComponent.MobaRewards["Win"]. If that entry is the shared config object rather than a copy, the reduced value stays for every later win in the session. I would rather compute the capped amount in a local value, or work on a copy, than reset the config afterwards. Resetting is fragile and easy to miss on early-exit paths. I also need to check whether the other reward kinds go through the same code.

For tests, I will split the victory taps so the screen can be checked after the first tap. That check expects the exact string "elo+k (+k)" built from values read before the match. After returning to menu_main, a second check confirms the profile's EloScore equals elo + k, which covers persistence and not just display. In the capped test, I will record win.PvPCurrency before the match and assert it is unchanged after the cap is applied. That pins down that capping no longer mutates the shared definition.